The service-contract billing-user query must be easy to call from more places. A caller checking who may run contract billing, or one user's eligibility, should not have to pass an invoice document type or auto-post flag it may not have.

Today BillingUsersAsync is an internal static query. It takes the connection, company, an optional single user, the cancellation token, the invoice document type and the auto-post flag, and all of them are required. It returns each active user with the reason, if any, they cannot run billing: a locked login, a missing invoice right, a field policy that locks the line rate, or a branch limit. Callers without a document type or posting context must pass nulls on purpose. The name also probably clashes with a handler I want under that name in this partial class. So I rename the query to BillingUsersQueryAsync and give the last two parameters defaults of null.

I could add an overload under the same name. But an overload next to a differently shaped handler of the same name is easy to confuse, and defaults give one signature. The main edge case is a null invoiceDocType. I still need to check how the body handles it in the field-policy check, which probably depends on the document type. Every existing call site must move to the new name. A test should show that a call with only the user argument gives the same rows and reasons as a call with explicit nulls.